The helpers that read stored variables and build query text are hard to follow. Locals carry opaque names such as vaux, vauxtag, appd, appdd and valfinal. Some checks are written out long-hand, and there are redundant casts and unused temporaries. The comment on the backward month case of GetPeriodBounds contradicts itself: it names one start date and then works out another. I want these methods to read clearly and the comment to state the right result, so that later fixes to the period logic don't begin from a misreading. Every output and early return must stay exactly as it is today.

GetPeriodBounds reads a count and an interval kind from variables. It parses whichever of startDate or endDate is present at the positions given by format, then fills in the other date by days, weeks or months. Any parse failure or impossible date returns with nothing written. The other methods are small accessors around _variables: GetVariableText, the list getter, HasVariable and GetVariableInt. Three builders append a joining word, a name and a value to a StringBuilder: AppendFormattedVariable, AppendVariableValue and AppendListVariable. The logic works. The trouble is that the names hide what each local holds. The same name, vaux, means the count text in one method, a stored object in another and the joining word in a third.

The bigger problem is the comment above the backward month branch. It says end 2024-02-29 with count 1 "gives start 2024-01-30", then works through AddDays(1) to 2024-03-01 and AddMonths(-1) to 2024-02-01. The code computes end.AddDays(1).AddMonths(-count), so 2024-02-01 is correct and 2024-01-30 is wrong. I will rewrite the comment to give the steps and the result in order, and leave the code alone. It mirrors the forward case, which adds months and then subtracts a day.

My approach is to rename by role and nothing more. In GetPeriodBounds, dateinterval becomes interval, vaux becomes countText, and appd and appdd become start and end. The stored object in the getters becomes value, the joining word in all three builders becomes joiner, and loop variables become entry. I considered merging the three builders, since they share the joiner selection. I'm not doing that, because each one uses different string-table entries, and AppendFormattedVariable uses a different rule for the name. The comments already warn that the string and list branches are not interchangeable. Unifying them would risk changing output for no gain in this pass.

Some simplifications carry no behavioral risk. Substring already returns a string, so the (string) casts around it go. HasVariable can return _variables.ContainsKey(key) directly. GetVariableInt can test int.TryParse in the if condition and reuse one number local, which drops idInt, id, result and result2. In AppendListVariable, valfinal only copies the loop variable, so entry can be appended directly. GetVariableText currently sets its local to new Object(), which is never read. A plain declaration works because the value is only assigned and read inside the ContainsKey branch. The exact-type checks with GetType() == typeof(...) stay as they are, because the comments depend on subclasses falling through to ToString.

Edge cases must hold exactly. The count must still fail on non-integer text before any date is parsed. A start date must still always win over an end date. The day and week arithmetic, (count - 1) and (count * 7) - 1, keeps its signs. The joiner switch still depends on whether the first word is already in q. A missing key or an empty list still appends nothing at all. No other file should need changes, since the signatures and string-table indices stay the same.

Tests should lock in current behavior rather than the new names. For the backward month case, end 2024-02-29 with count 1 should give 2024-02-01. For the forward month case, 2024-01-31 with count 1 should give 2024-02-28. Five days from 2024-03-01 should end on 2024-03-05. Unparseable dates and counts should leave both dates untouched. GetVariableInt should skip unparseable list entries. AppendListVariable should place separators only between entries. AppendFormattedVariable should switch its joining word after the first condition is appended.